The workflow's hand-written source file holds only the designer-generated layout, meaning the InitializeComponent method and the activity fields. The hand-written half of the workflow is missing: its base class, the constructor that builds the activity tree, the customer id and status properties, the event handlers, the web service entry point and the ICustomers contract. As a result, callers cannot use the CheckCustomer web method to get an "Approved" or "Rejected" status, or a SOAP fault. I want the designer layout kept in its own designer file and this file to hold the hand-written part, so the workflow builds and the designer can regenerate its half without touching our code.

Right now this file is a partial PublishedWorkflow that contains only the designer region. That region declares the activity fields and an InitializeComponent method. The method builds the tree: an activating WebServiceInputActivity for ICustomers.CheckCustomer, then the CheckForFaults IfElse. Its first branch runs when NullCustomerRule holds, and it contains CheckApprovalStatus (Approved on ApprovedCustomerRule, Rejected otherwise) followed by the output activity. Its second branch holds the fault activity and then codeActivity3. Nothing in this file declares the base class, calls InitializeComponent, or defines the members the method binds to. Those members are CustomerId, CustomerStatus and ex, plus the handlers WebServiceExecuting, WebServiceReturning and codeActivity1, 2 and 3. I still need to confirm that no other file supplies them. Even so, this file is clearly meant to be the code-beside half.

I don't want to just bolt the missing members onto the designer region. The designer rewrites InitializeComponent and the field list whenever the workflow is edited, so hand-written members mixed in with it would be at risk. The cleaner split is to move the designer region verbatim into its own designer partial file. This file then becomes the public sealed partial class deriving from SequentialWorkflowActivity. Both halves must not define InitializeComponent or the fields at the same time, so the move and the rewrite have to land together.

The code-beside needs a constructor that calls InitializeComponent. It also needs CustomerId and CustomerStatus as dependency properties, because the parameter bindings target them by path. The names passed to DependencyProperty.Register have to match the ICustomers parameter names exactly. The fault activity binds to a field named ex, so that field must exist as a public Exception. The three code handlers are simple: codeActivity1 sets CustomerStatus to "Approved", codeActivity2 sets it to "Rejected", and codeActivity3 writes an event log entry after the fault. WebServiceExecuting and WebServiceReturning log when the call arrives and just before results go back.

The host side also belongs here. That means a WorkflowWebService subclass that passes typeof(PublishedWorkflow) to its base, and a CheckCustomer web method that calls Invoke with typeof(ICustomers), "CheckCustomer", activation set to true, and the id. The interface and method name must match what the input activity is set to, or the call won't be routed to this workflow. The first element of the result array is the out parameter bound to CustomerStatus on the output activity. The ICustomers interface itself, with CheckCustomer(string, out string), goes in this file as well.

There are some edge cases to keep in mind. On the fault branch neither status handler runs, so CustomerStatus stays null, and the caller gets the fault instead of a status. The fault carries whatever is in ex, which is a plain new Exception unless something fills it in first. The rules NullCustomerRule and ApprovedCustomerRule live in the rules file, and that file needs a look to confirm the condition names still resolve. EventLog.WriteEntry with the "PublishedWorkflow" source probably needs that source registered on the host. That is worth checking before deployment.

For tests, I'd call CheckCustomer with an id the approval rule accepts and assert the result is "Approved", then with one it rejects and assert "Rejected". A third call with an input that fails NullCustomerRule should come back as a SOAP fault rather than a status. The build itself is the first check: after the split there should be exactly one InitializeComponent and one set of activity fields.